The private helper that strips a leading byte order mark from XML text before it is parsed is called Convertxml. The name suggests it transforms or converts the XML, when all it does is drop a leading BOM character. Anyone reading the import routines has to open the helper to find out what "converting" means. The wanted outcome is a helper whose name says exactly what it does, used consistently at every call site, with no change in how the XML files are imported.

Convertxml is a private static method. Its own comment describes it as treating the XML by removing the BOM if present, and its body checks for a non-empty string whose first character is '\uFEFF'. It is called in every import path before the text reaches XmlDocument. In most paths the result is assigned back to xmlTexto. In one path it is also passed straight into LoadXml, and then called again afterward on xmlTexto. The name hides the narrow purpose, so RemoveBom is the right name.

This is a pure rename, so the behavior stays exactly as it is. I'll rename the method and update each call site: the ones before creating the XmlDocument, the nested one inside the loop, and both calls in the path that loads the document inline. I'm leaving the second call in that path alone. The first call's result is passed only to LoadXml and never assigned back, so this second call is what strips the BOM from xmlTexto itself. Removing it would change what xmlTexto holds afterward, and I want this change to read as nothing more than a rename.

Because the method is private static, nothing outside the class can reference it, so no other file should need updating. The compiler will flag any call site I miss. A test for the helper should cover three cases: input with a leading '\uFEFF' loses exactly that character, input without one comes back unchanged, and null or empty input is handled without throwing. Those are the same results the helper gives today.